When a T-zero coefficients reply is read from binary, the old coefficient table and point count survive the early returns. This happens because the reset only clears a copy, so an empty reply leaves stale calibration data behind. Copying one command from another also drops TimeApplied. Reading a reply should fully reset that state, and a copy should keep every field.

Today ReadFromBinary calls TZeroCoefficientsTable.Clear(). The existing comment admits that the getter hands back a clone, so that call clears nothing that is stored. If the stream is empty, or the method returns early, the old table, its validity flags and NumberOfCalibrationPoint all stay as they were. Rather than reach into the backing field, I'll reset through SetTzeroCoefficientsTable with an empty list, so the flags are recomputed in the same way as any other assignment. I'll also set NumberOfCalibrationPoint to 0. A reply that carries points replaces both further down. The multi-coefficient variant has the same flaw and needs the matching fix with a List<TZeroMultiCoefficients>.

The copy routine already routes the table through the setter, but it never copies TimeApplied, so a clone loses it. I'll copy it across as well. Tests should cover two cases. First, reading an empty stream into a populated command should leave an empty table and a point count of 0. Second, Clone should keep TimeApplied.